The backup-job wizard view models are full of misspelled and misleading names: the backup-options save trigger, the data-selection initializer, the selected-folder count text, the OneDrive user list, the incremental-backup flags and a public error field. In the account-loading loops the list is called `credential` and each item `credentials`, the reverse of what they hold. Emoji markers clutter a few comments. This makes the wizard code hard to read and search. I want consistent, correctly spelled names throughout, with the wizard behaving exactly as it does today.

The wizard view model loads stored source accounts in two places: during initial setup and in a separate reload path. Both read `repo.ReadAll()` into a variable called `credential` and then loop with `foreach (var credentials in credential)`. The singular name holds the list and the plural name holds one item. Each item adds a `TenantAccountOption` with "0" placeholders, and `credential[0]` becomes the job's `SourceCredential` and `DomainAccount`. The logic is fine, but anyone reading `credential[0]` has to stop and work out which is which. I will give the list the plural name and the loop item the singular name in both places. Nothing else in those blocks changes.

The step navigation calls members on the child view models that have misspelled names: `BackupOptions.triger()`, `Microsoft365DataSelection.intilization()` in three places, and `Microsoft365DataSelection.SelectedFolderCounta` when filling the draft. I am renaming these on the child classes to `Trigger`, `Initialize` and `SelectedFolderCountText`, so every call site here has to change with them. `SharePointDataSelection` already uses `Initialize`, so matching that name makes the two selection steps read alike. I am not adding wrapper methods under the old names. These are internal view models, and keeping both spellings would defeat the purpose. The compiler will point to every C# caller I miss.

The verify and save paths for a new account pass a local `string ex` by ref into `GetToken` and `GetDomainName`, then show it in message boxes. In C#, `ex` usually means a caught exception, and these methods probably also have a catch clause, so a string called `ex` is confusing. I am renaming it to `error` in both methods, including the comment that describes how save judges success. The checks themselves and the message texts do not change. I am also removing the emoji from the comments in the select and remove handlers, because they add nothing and do not always render well in editors or logs.

The same cleanup carries into the sibling view models. In the data-selection step, `OneListUser` becomes `OneDriveList`, the public field `erorr` becomes `error`, and `onfolderclick` and `OnUserselection` get proper casing; the parameter `mo` becomes `userOption`. In the destination step, the incremental flags and their backing fields get consistent names such as `IsOneDriveIncremental`, and `ondrivedateflter` is fixed as well. In the backup-options save, the list called `MailboxItems` collects OneDrive files, so I am renaming it to `FullBackupItems`.

The main risk is string-based references that the compiler cannot check. `OnPropertyChanged(nameof(...))` updates itself with the rename. XAML bindings, however, refer to names like `IsOnedriveIncremkental`, `IssharePointIncremkental`, `IsMailIncremtal`, `OneListUser` and `SelectedFolderCounta` as plain strings. A missed binding fails silently at runtime: a checkbox stops affecting `incrementalOndrive`, or a list shows up empty. I still need to search the XAML, and any other code that reaches these public members, for every old spelling. `OnUserSelection` is public and `async void`, so any event wiring that calls it must be updated too.

Testing should confirm that nothing behaves differently. Loading the wizard with stored credentials should still list every domain, select the first one and set it as the source credential. Adding an account should still verify, save and report errors with the same text. Moving through the steps should still initialize data selection and save the job. Toggling each incremental checkbox, with its service enabled and disabled, should still set the matching job flag. The selected-folder count should still appear in the draft summary. A full build plus a search for each old name, with no matches left, would lock the rename in.